Several grid context-menu tests ("그리드 초기화", "그리드 삭제" and, elsewhere, "전체복사") end by force-closing the menu after clicking an item. That hides whether clicking the item dismisses the menu on its own, so a menu left hanging open after a click would go unnoticed. The tests should check that the click itself closes the menu, as a user would expect.

Right now each of these tests shows the context menu, finds the item by its text with OfType<ToolStripMenuItem>().Single(...), calls PerformClick, and then calls Close() on the menu, either on shown.ContextMenuStrip or on the strip returned by Core.RightClick. That Close() is cleanup, not a check. If the menu stayed open after the click, the test would close it and still pass. The behaviour I care about is that choosing an item dismisses the menu. The explicit Close() can only hide that behaviour, never confirm it.

So I am replacing each Close() with Assert.False on the menu's Visible property, placed straight after the click. I keep it in the same spot, before the later asserts about the registry key, the row count or the preview, so a menu left open fails right there. I am not adding the assertion and keeping Close() as well, because the tidy-up is only needed if the menu is still visible, and in that case the test has already failed. The "전체복사" test in the other file needs the same edit; there the click runs inside Modal.Run, so I check Visible after that call returns. One risk to watch is whether ToolStrip's automatic close on PerformClick actually happens before Visible is read in this test harness. If it doesn't, these asserts would fail and would need a second look.